When an individual is loaded with full details, its first procedencia (origin type) carries only an ID and a name, and its code is missing. Screens and tests that need the short code, such as "C" for captive-bred, cannot show or check it. The loaded individual should also include that code.

When the individual is read, the field list asks the view for IDTipo, IDTipo2, NombreTipo, NombreTipo2 and others. From those fields DatosProcedencia1 gets its ID and Texto, but its Codigo is never set, so it keeps whatever default the class gives it. The view probably already exposes a code column for the type. I still need to check that the view provides a CodigoTipo column and that it is never NULL. I read it with GetString and no IsDBNull guard, so a NULL there would throw.

The simplest fix is to add CodigoTipo to the requested fields, next to NombreTipo, and fill Codigo in the same place as Texto. Building a separate lookup for the type later would cost an extra query. The second procedencia stays as it is: it is kept only when its ID is 1 or more, and I leave its code alone for now. The round-trip test should assert that a captive-bred origin comes back with code "C".